Exporting a program fails as soon as it contains an element that has no source file, such as a temperature display. A clock plus a temperature element should export cleanly. Both elements should get a record in program.bin, and the temperature's record should carry its position. Its data offset should point to where the clock's data ends. Right now users cannot export such programs at all.

When the export builds program data, GetProgramData calls GetFileData for each element and passes the result to AddRange. GetFileData returns null when the source file is missing, so AddRange throws. GetFileLength and the header reader also open the file unconditionally, so they throw on a missing file too. Elements of types 3, 10 and 11 never have a source file, and neither does a picture with none chosen. SaveProgramData already handles a missing file by writing nothing.

I want GetProgramData to behave the same way: a missing file contributes an empty array, and the length and header readers return 0. I am not dropping such elements from the export. That would change the record count and lose their placement, and the element should still exist on the board.

The export test should add a temperature element at 64,16 with size 32×16 next to the clock. It should delete ConstPara.AppProjPath + "01.bin" first. That file is probably where such an element's source would sit, and deleting it makes sure the missing-file path really runs. The test then checks three things. The record count byte reads 2. The second record's rectangle reads 64, 16, 95, 31, so right and bottom are inclusive. Its data offset equals the file length, because the clock's data, including its extra block, comes before it and the temperature adds nothing.